Two things in the weather data layer misbehave. Asking a sky condition for its text in metric units after it has already been rendered in feet still returns the feet text, so a METAR or TAF layer shown in both units reads wrong. Also, setting MostRecent on a METAR or TAF proxy appears to have no effect on what comes back: with MostRecentForEachStation off, a multi-hour request for one station should return only the latest report. Both should behave as their names promise, and the integration tests should cover them against live KSEA data.

The sky condition classes on both the METAR and TAF side cache their rendering in _stringValue and rebuild it only when it is empty, so the metricUnits argument matters only on the first call. I'll store the units the cache was built in alongside the string and rebuild whenever a caller asks for the other units; an empty result is still never trusted. On the request side, both proxies append mostRecentForEachStation when that flag is set, but nothing ever reads MostRecent, so it never reaches the query string. The fix is to append mostRecent=true when MostRecent is set, next to the existing flag.

For the tests, the METAR test already checks the feet rendering of the first SkyCondition, so I'll call ToString(true) on the same object afterwards; that ordering is exactly the one that hit the stale cache, and it should read "Few at 366 meters agl". The TAF test gets the same pair of checks on the first forecast's first sky layer: "Broken at 2500 feet agl" followed by "Broken at 762 meters agl". Rendering both units on the same object is the point; reversing the order would catch the bug as well.

For MostRecent, the METAR test can pass a MetarProxy with MostRecent on, MostRecentForEachStation off and HoursBefore 48 for KSEA, and expect NumResults to be 1. LoadTaf currently builds its own fixed TafProxy, so I'll give it an optional proxy parameter that falls back to the current defaults, keeping existing callers unchanged. Then a 24-hour request with only MostRecent should yield a single TAF whose IssueTime matches the one already loaded. These depend on live data, so matching issue times is probably the most robust assertion available.